When the company setting to show suppliers in the product search is on, the paged product search results come back without supplier names. Users expect each returned product to show its supplier information whenever that option is enabled.

Right now the paging branch takes listaFinal, applies Skip(queryDado.skip).Take(queryDado.take), and always adds AsNoTracking before the query goes to JsonUtil.GetResultado. InfoForn is probably filled on the tracked entity instances earlier in the method or elsewhere, not by the query itself. AsNoTracking makes the context build fresh instances for the page, so those instances lack InfoForn and the supplier names disappear from the result.

I'll read the first Empresas row and check ExbiriFornBuscaProd. When it is true, I keep tracking so the page returns the instances that already carry InfoForn. Otherwise I keep AsNoTracking as it is now, since tracking costs something and isn't needed then. If there is no Empresas row, the code falls back to AsNoTracking. The new branch needs a comment explaining the tracking choice. A test should confirm that InfoForn is filled on paged results when the flag is on, and that results are unchanged when it is off.